When the app starts, the device service marks every stored device as disconnected. If discovery finds a monitor while that reset is still running, the reset can overwrite it and leave a plugged-in device showing as disconnected, both in the cache and in the database. A device detected during startup should stay connected.

Today ResetAllConnectionsAsync reloads DeviceCache with UpdateDeviceCacheAsync, then walks the cache and sets Connected to false on each device, saving them one at a time. Nothing coordinates this with UpdateAsync(IReadOnlyList<DeviceDiscoveryInfo>, bool). A discovery event arriving mid-reset can mark a device connected, and then the reset loop, or a reload of the cache, writes it back as disconnected. The existing comment on the save path also admits that two concurrent saves of the same serial can both pass the existence check.

I'll serialise this with a SemaphoreSlim(1,1) held by the reset and by the batch UpdateAsync, released in finally blocks. The reset then runs to completion first, and a device found meanwhile is applied afterwards. The per-device UpdateAsync that the reset calls inside its loop must not take the lock itself, or the reset deadlocks on a non-reentrant semaphore. That call still needs a look. The message hub publish stays outside the lock. The save comment can then say duplicates are avoided when saves go through UpdateAsync. The test should seed a stored device, resolve IDeviceService so the reset starts, report that device as discovered right away, wait out the reset, and assert that it is Connected in DeviceCache and in GetAllAsync.